The self-update of the launcher is fragile. If fetching launcher information fails at startup, the version check still runs anyway. If the update download fails or is cancelled, the launcher still tries to swap executables. If moving the new executable into place fails, the launcher is left renamed and stuck. A failed update should report an error and leave a working launcher behind.

Right now `setView` awaits `getLauncherInformation` and then calls `checkVersion` unconditionally. If `launcherModel` is still null, the check runs on missing data. Guarding on null is the smallest fix, and it avoids reworking `getLauncherInformation` to return a status. In `Update_DownloadCompleted`, the handler renames the running assembly to a bare relative "launcher.exe.old" without ever looking at `e.Error` or `e.Cancelled`. That relative path depends on the working directory. The catch around the second move only shows "#13 (move exe)" and logs. Execution then falls through to saving `LauncherVersion` as if the update succeeded.

I'll check `e.Error` and `e.Cancelled` first. On failure I'll show `E_LAUNCHER_API` and shut the app down before anything is renamed. The ".old" file gets an explicit `BaseDirectory` path. In the catch, I'll move ".old" back to `ResourceAssembly.Location`, shut down, and return, so the version is not saved. A rollback keeps the user with a runnable exe, which is better than leaving things half-swapped. One edge case: the restoring move can itself throw, and that is still unhandled. The settings view model has a similar completion handler. It needs the same error/cancel check, plus its own fixes around path selection. Tests should cover a cancelled download leaving the exe untouched, a failed move restoring the original, and a null model skipping the version check.